The back key does not always close the window on top. When windows sit under different canvases, the window list's order only holds within one canvas, so a tip drawn over the novice gift can outlive the gift. The exit question also cannot be dismissed with a second back press the way its cancel does. Back should always close the visible topmost window, exactly as its cancel button would.

UIHandler sorts ui_list by each window's own sibling index alone. Its comment admits the order holds only among windows on one canvas, yet the back-key handling treats the last entry as the topmost window. The harness's Press worked around this itself. It rebuilt the list through LINQ, ordering first by the canvas's sibling index (the window's parent) and then by the window's own, and walked that list from the top. I am fixing the sort in UIHandler so it compares canvases first and falls back to the window's sibling index. Then the list really ends with the topmost window, and the back key and any other reader agree on it. Keeping a private re-sort in the harness would let the test pass while the game stays wrong.

With that, Press can walk UIList directly from the end. It calls GetUIMono on each entry and skips entries whose mono is null, as the old filter did. The System.Collections.Generic and System.Linq usings go away. UIMessageBox.Close and UITwiceConfirm.Close also need to run the closing effect, as cancel does, so the back key dismisses them properly. The test should pin down several things. A tip added over the novice gift closes first. The gift closes next. The exit question then appears. A further press hides it while the world remains. Another press brings it back without requesting quit.